The job log's message keys are typed as bare string literals at every call site: in the directory and file create, delete and copy routines, and in the job queue code for queued and stopped jobs. A misspelled key compiles without complaint and only shows up at run time as a missing or wrong log line. Several keys are repeated across many branches. We want every log message key to come from one shared, named definition, so that typos are caught at build time and keys are easy to find and rename. What the log says must not change.

Right now every logging call in the directory and file helpers passes its message key as a literal. Directory creation uses "createDirMsg" and "dirExistsMsg", and its failure branches use "createDirFailDestDriveMsg", "createDirFailpathTooLongMsg" and "createDirFailMsg". Directory deletion uses "deleteDirMsg" and the "delDirFail…" family. File deletion uses "delFileMsg" and the "delFileFail…" keys. File copy uses "fileCopyMsg", "fileSkipMsg", "fileOverwriteMsg", the "fileCopyFail…" keys, "failCopyFailenoughSpaceMsg" and "failCopyFailMsg". The job queue code does the same with "jobQueued" and "jobStopped". The keys go to log.AddMessage and log.AddErrorMessage, and probably to a resource lookup for localised text.

The problem is that nothing checks these strings. Some keys repeat across many branches. "fileCopyFailDestAvailMsg" appears in the destination-unavailable handler and in two FileNotFoundException paths. "createDirFailMsg" and "failCopyFailMsg" each appear in two catch blocks. A slip in any one copy produces a broken log entry that no compiler or quick test catches. The naming is also uneven: "createDirFailpathTooLongMsg" has odd casing, and two copy failures start with "fail" rather than "file". That makes mistakes easy when someone adds a new branch.

I'll give each key a public constant on JobLog, such as JobLog.StrCreateDirMsg, JobLog.StrFileCopyFailSrcAvailMsg and JobLog.StrJobQueued, and switch every call site to the constant. JobLog is the natural owner because the logging methods belong to it, and callers already hold a reference to its type. I'm not using an enum, although the fixed set of keys suggests one. An enum would change the signatures of AddMessage and AddErrorMessage and whatever maps keys to text, and it would risk changing stored logs if keys are persisted. String constants keep the API and the runtime values exactly as they are. The only thing that changes is that the compiler now checks the spelling.

The main edge case is that each constant's value must match the old literal character for character, odd casing included. "createDirFailpathTooLongMsg" and "failCopyFailenoughSpaceMsg" stay as they are; I'm not fixing their names here. Renaming the values would need matching resource changes and would break saved jobs that reference old keys. The constant names can be tidy, but the values stay frozen. Branch logic is untouched: the same throw and return-false decisions, the same argument arrays (fileName, destDir, dirName in their existing orders), and the same null checks on log.

Other code also needs updating. The job queue manager's queued and stopped messages are two more call sites. Any other AddMessage, AddErrorMessage or AddLogMessage call across the project that still passes a literal needs a look, so the move is complete rather than half done. I'll search for string arguments to those methods. I'll also check the resource files, if that is where the lookup happens, to confirm every constant has an entry.

A test should pin down that each public string constant on JobLog resolves to a real message template. Reflecting over the constants and asking the lookup for each one would catch a typo in a value. A second check should confirm the values equal the previous literals. A run through copy, skip, overwrite, delete and failure paths should produce the same log text as before.